The services that import establishment files and the UM/SAC correspondence screen each name the import mode and the SA (analysis section) type differently. For the same two modes, one place uses MultiFiles/OneFile, another Plusieurs_Fichiers/Un_Seul_Fichier, another REPIMPORT/FICHIERCUMULE, another Par_repertoire. SA types are also asked for under mixed names, including ControlBloquant, c, M, DSP and MouvementsInternes. Every caller should use one consistent vocabulary for folder versus single-file import and for SAC versus SAMT sections, so the establishment setting means the same thing everywhere and the code builds against a single definition.

In this service, the SAC list that feeds the later checks is loaded with `RecupererSAParType(TypeSA.ControlBloquant)`. The establishment's `TypeImportFichiers` is compared against `TypeImport.MultiFiles` and `TypeImport.OneFile`. Those comparisons decide three things: whether the path is read as a directory, whether a line must have exactly 4 fields (multi-file), and whether 3 or 4 fields are accepted (single file), with the 3-field form moving `idxSej` and `idxOMEGA` down. The import-mode logic is sound. The trouble is the names, which differ from file to file for what is the same setting. The way I plan to fix it is to settle on one pair for import mode, `TypeImport.Dossier` and `TypeImport.Fichier`, and one naming for SA types, `TypeSA.SAC` and `TypeSA.SAMT`, and use them in every consumer.

I want to keep the existing behaviour by mapping each old name to its obvious meaning. `MultiFiles` becomes `Dossier`, because the code built a `DirectoryInfo` from it. `OneFile` becomes `Fichier`, the monofichier case. The SA lookup here becomes `TypeSA.SAC`, since the variable is `_lstSAC`. I'm leaving the conditions, field counts and index logic exactly as they are, and changing only the enum members they test against. Adding aliases to the enum would keep the inconsistency alive, so I'm not doing that.

Other code has to change in step. The charges import service needs its own import-mode comparisons and its SAC/SAMT loads updated. So does the service that used REPIMPORT/FICHIERCUMULE and `TypeSA.DSP`, and the correspondence screen, which sets `GererEnRepertoire` and the FINESS column's visibility. The enum definitions and any persisted or settings values that map to them probably need a look as well. For tests, I'd pin down three things. In folder mode, a 4-field line is accepted and a 3-field line is rejected. In single-file mode, both 3-field and 4-field lines are accepted. And the SAC list is loaded with the same sections as before.